The server startup test asserts that the display shows the logo and hides the right-hand time label, but it reads the live display whenever the test happens to run. Other tests that start the clock switch the server display to game mode, so the result depends on test order. The check should reflect the display exactly as it was right after the server started, regardless of what ran first.

At the moment, `Server.Start` builds and shows `Form1` on the UI thread and returns only the form. The startup test then reads `display.time_Display_L1.pictureBox_LOGO.Visible` and `time_Display_R1.label_TIME.Visible` through a fresh `Ui.Run`. A clock test that picks "로고표출" and presses START ends up with `label_TIME` visible, so if it runs first, the startup assertion fails for reasons that have nothing to do with startup. The fix is to take a snapshot in `Start` and keep it in a static flag that the test asserts on.

The catch is that `Start` runs while the class's statics are being initialized. If the UI-thread lambda reads `Server.Display` or any other static, it will block on the type initializer that the calling thread is still holding, and that deadlocks. So the lambda has to stay on locals: it looks up `_DiasplyForm` from the new form with `Ui.Get`, computes the flag, and hands the form and the flag back together in a `Tuple`. The flag is assigned only after `Ui.Run` returns, back on the initializing thread. It has no initializer, so nothing later resets it to false. I want a comment explaining the constraint. The client's start-up checks have the same problem with the server log, so they probably need a similar snapshot taken at start.